The dashboard's `text2List` helper names its parameter `textt`, which reads like a typo and slows anyone scanning the code. Similar misspelled or cryptic local names are scattered through the backend. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour.

Right now `text2List` takes `textt`, checks it against null and `String.IsNullOrEmpty`, splits it on commas and strips every space from each piece. Empty pieces from ",," are kept, and null or empty input gives an empty list. The only problem is the name. It is a doubled letter, and `text` is what the summary comment and any reader would expect. I am renaming the parameter and its three uses inside the method body and nothing else. I am not tidying the redundant null check or adding trimming, because those would be behaviour changes and don't belong in a naming pass.

The same sweep covers other cryptic or misspelled names elsewhere: `hitoDatas`, `fullRequests1`, `s_i`, `r1` and `requestsAnsStatisticsForDb`, including a comment that mentions that field by name. These are all parameters, locals or private fields, though `hitoDatas` is a parameter of a public method. I should still search the solution for any remaining textual references to them, because the compiler only flags identifiers and will miss mentions in comments. No new test is needed. Existing behaviour tests of comma splitting and space removal should pass unchanged.